When the customer statement form is loaded more than once in a session, the aging bucket totals (current, 1–30, 31–60, 61–90, over 90) keep what earlier loads added, so later statements show inflated figures. Also, a customer with no statement template chosen gets no usable layout. Statements should show only their own aging and fall back to the first built-in layout, as the other documents do.

The bucket fields TotalCurrent, Total1_30, Total31_60, Total61_90 and TotalOver90 are only initialised where they are declared. AgeCalc adds into them, and the comment on the fields says nothing resets them, so each AgeCalc call piles onto earlier results. I will zero the five buckets in the load path, right after PopulateProductExportFormat and before any aging runs. That is better than clearing them inside AgeCalc, which is probably called once per line or invoice and must add across those calls within one statement. TotalStatement is declared alongside them but isn't part of this reset, so I still need to check how it is filled. I'll also reword the field comment.

TemplateSelection comes from GetStatementTemplateID when the customer is used, or from CheckTemplateFileExists otherwise. A value of 0 means no template was chosen, and it falls through the built-in code mapping (1 to 7 and 8 to 14) with no layout. Mapping 0 to -1 right after selection sends it to the first built-in layout, as the other documents do. Tests should load two statements in a row and check the second's bucket totals, and load a customer with no template and check a layout is produced.